An action's Equals(object) returns false for two separate instances that have the same definition and the same values, while == treats them as equal. Equality and hashing should agree with ==, so these actions behave correctly in dictionaries, sets and comparisons.

Right now Equals calls the static Object.Equals on the two _Values dictionaries and on Definition. For the dictionaries that means reference equality, as the existing comment admits, so two distinct but equal instances compare unequal. The == operator already compares definitions and values the way we want, so the simplest fix that keeps one source of truth is to have Equals delegate to it with this == otherAction. I still need to check that == does not itself call Equals(object), or that would recurse forever. The earlier early-return paths in Equals (the return true just above) stay as they are.

GetHashCode also has to change. It mixes in _Values.GetHashCode(), which is reference-based, so equal instances would hash differently and break the hashing contract. Hashing only on Definition is coarser, but it is consistent with the new equality. A test should build two separate actions with equal definitions and equal value contents, then assert that Equals is true, that == agrees, and that the hash codes match.